The save and achievement tests do not start the game the way the real game does. They wire up the managers by hand in a test-only helper that copies the project and scene installers and MainController.Awake's order. That copy can drift from the real setup without anyone noticing, and the tests would keep passing. I want these tests to boot through the same path the game uses, with the same per-test save folder, restart and cleanup behaviour. The "set before init" achievement case should still be checked: an achievement set before the managers initialise must not be recorded.

Right now AchievementTests and SaveTests each implement IDisposable. Each one resets PlayerLoop, makes a temp folder through SaveTestBoot.NewFolder and deletes that folder on Dispose. SaveTestBoot.Bind builds a DiContainer by hand: it binds the GO factory, the general managers, SteamAchievementManager as AchievementManager, the modules and SaveDataMgr. Start then replays MainController.Awake's init and load order. That is a second copy of the installers. SoundMgr is even kept out of the IManager list there, so the tests do not boot the real game. SaveTests is moving onto a shared GameTest base that offers Boot and Restart, so AchievementTests should do the same and drop its own folder handling.

The awkward case is NothingIsRecordedBeforeInitOrForAnUnknownId. It used Bind, called SetAchievement, and only then called Start, which put a call into the gap between binding and init. With a real boot I can't step into that gap from outside. Instead I place a scene object in it. A small MonoBehaviour has an [Inject] method that takes the AchievementManager and calls SetAchievement(Challenge_S2Like). Scene injection happens before MainController's Awake inits the managers, so the call lands at the same point as before. I create that object through a setup callback passed to Boot. The callback form of Boot probably needs checking in GameTest, to make sure it runs before the scene is injected.

The test must pin down that the injection actually happened, and on the same instance the test later resolves. Otherwise a zero progress count could pass just because the method was never called. So I store the injected manager on the component and assert it is the same object as c.Resolve<AchievementManager>(). After that, Challenge_S2Like progress is still 0 and the Steam achievements list is still empty. In the round-trip test, the second PlayerLoop.Reset plus Boot(folder) becomes Restart(), which should keep the same save folder so the saved progress comes back.